The component's code calls the value read from input index 2 `satin`. That value is the fillet distance. It moves the split points away from each intersection, it is the length cut from each piece before blending, and a value of 0 turns blending off. The comments already call it "fillet" in places, while the code and other comments say "satin". A reader cannot tell that the two names mean the same quantity. The value should carry one name that says what it does, in both code and comments, and the component's behaviour must not change.

In `SolveInstance`, the value read with `DA.GetData(2, ref satin)` is a double that defaults to 0. It does two jobs. In both code paths that loop over `num_intersections`, each intersection point is shifted along X by `satin * x_dir`. Here `x_dir` alternates between +1 and -1, so paired points move toward each other across an opening. Later, in the join loops, `satin` is the length passed to `ID_Tools_Class.shorten_curve` before `Curve.CreateBlendCurve` joins a cached stub to a split piece. The guard `!join_out_conds[k] || satin == 0` skips blending completely when the value is zero. Every use treats it as a fillet distance.

The problem is the name. A nearby comment already says "With a fillet of 0 no blend is made", while the guard below it tests `satin`. The comment about the alternating `x_dir` and the worked example of a closing line from X=4.5 to X=2.5 both say "satin". Someone reading or extending this has to work out that two words mean one parameter. "Satin" says nothing about rounding or trimming, and its meaning here is unclear.

I'll rename the local variable to `fillet` everywhere it appears. That covers the declaration, the `GetData` call, the X-offset in both intersection loops, both `shorten_curve` calls in each of the two join blocks, and both zero guards. I'll also change the comments that mention satin so they match. I won't touch the surrounding arithmetic, the `blend` and `gap` variables, or the order of the calls. This is a naming fix, and mixing in behaviour changes would make it harder to check. The rename also fits the comment that already uses "fillet".

Renaming only the local does not change the parameter's registered name or nickname on the Grasshopper side. Those are set where the inputs are registered, which I still need to look at. If that registration still says "satin" to users, changing it would be a separate, user-visible decision. Renaming a registered input can also affect saved definitions that refer to it, so I'd rather leave it out of this change unless it clearly already says fillet. Index 2 stays the source, so wiring does not change.

There are a few cases to watch. The value can be 0, which is the default. Then the guard still skips blending, and the points are not offset, exactly as now. Negative values or values larger than half an opening are not validated before the change, and the rename leaves that handling as it is. There are two copies of the intersection and join logic. I need to change every occurrence in both blocks, because one leftover `satin` would not compile. That at least means the compiler will catch anything I miss.

Tests should show that outputs are identical before and after. Curves and planes that cross to form at least one opening should give the same split and blended branches for a nonzero fillet such as 0.5. With points at X=5 and X=2 and close enabled, the closing segment should run from X=4.5 to X=2.5. With fillet 0 there should be no blend curves and the pieces should stay at full length. Running the same cases through both code paths would confirm that neither copy changed.